The proxy and contract sources have collected many `using` directives that nothing in the files still needs. This is especially true in the architecture objects file under `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects` and in several business-object proxy and service-contract files. Some of these directives point at namespaces like tenant isolation, user-management extensions and request cancellation, which makes the files look more coupled than they are. It also adds compiler and analyzer noise. I want every file to import only what it uses, so the real dependencies are visible and the files are easier to maintain. Behaviour must not change.

Right now the architecture objects file imports a long list of namespaces. They include `CYRETIX.AS.OIB.UserManagement.Extensions`, the two `Common.TenantIsolation` namespaces, `SiplacePro.Base.Objects.RequestCancellation`, `Contracts.Message`, `Proxy.Architecture.Enumerations`, `Proxy.Architecture.Utilities`, `Proxy.Business.Collections`, `Proxy.Data.Manager.Business.Objects`, `Proxy.Diagnostics` and `Proxy.PublicData.Objects`. I believe no type in the file body resolves through any of these, so they are dead imports. The same pattern shows up across the generated-looking service contract interfaces. Those carry large blocks of Contracts.Data and Contracts.Service namespaces, such as the Aspects, Delegates and Enums groups, that the interfaces never reference.

I'm removing the directives instead of suppressing the warnings or leaving the files alone, because pruning shows which assemblies each file really depends on. I'm keeping the `LoadDataRequest` alias untouched, since it disambiguates a type name the file uses. The main risk is extension methods. A namespace like the UserManagement extensions might supply an extension method that the code calls without naming the namespace. Dropping it would then either break the build or, worse, make a call bind to another overload. I need to confirm each removed namespace contributes no extension methods and no attribute types that are used. I also need to check that no short type name becomes ambiguous or quietly resolves to a different type.

Nothing outside the `using` blocks should change, and I'll make the same cleanup in the sibling proxy and contract files. The test is simply that the solution builds without new errors or warnings and that the existing test suite passes unchanged. A clean diff of the compiled output, or at least identical public API, would give extra confidence that no binding shifted.